When an SW-DATA-DEPENDENCY-ARGS block is read from ARXML, some child references are parsed into the same object type as the MC-DATA-INSTANCE-REF child. On writing the model back out, those items come out as MC-DATA-INSTANCE-REF elements, so a round trip alters the file. Items parsed from that other element should no longer be emitted as MC-DATA-INSTANCE-REF.

In SwDataDependencyArgs, ReadFromXml has a branch, probably for the instance variable-reference element, that creates a McDataInstanceObjectRef, adds it to ChoiceItems and reads it. WriteAsXml walks ChoiceItems and picks the output element by runtime type. Every McDataInstanceObjectRef therefore hits the branch that writes MC-DATA-INSTANCE-REF, whatever element it was read from. The item carries nothing that says where it came from, so the writer cannot tell them apart.

I could add a new class for the variable-ref, but that means changing the public model and other files. Instead I keep a private readonly HashSet of the items created by that reader branch. I add each one when it is created, and the MC-DATA-INSTANCE-REF write branch skips anything in the set. Whether these items are then written under their correct element by some other branch still needs a look. If nothing picks them up, they are just dropped, which is still better than writing the wrong tag. The set works by reference only if McDataInstanceObjectRef does not override Equals, which I should check. Refs created in code never enter the set, so they keep writing as MC-DATA-INSTANCE-REF. A test should read a block holding both element kinds, write it back, and check that no extra MC-DATA-INSTANCE-REF appears. It should also check that a genuine MC-DATA-INSTANCE-REF still round-trips.